The comments around the spin-target calculation in GodMoonView say the wheel makes ten full turns, but the code uses eight. The misleading comments should be corrected to say eight so the documented behaviour matches what actually happens when the wheel spins.

In the branch that computes `_targetAngle`, `fullTurns` is 8 and the angle is `fullTurns * 360 + awardindex * 36 + jitter`. The worked example in the comment already uses 8*360 + 72 = 2952. Yet the comment opens with "Ten full turns", and the note before the tween says "the ten extra turns are always visible". The numbers disagree with the words. Anyone tuning the spin length would be misled.

I am fixing the comments rather than the constant. Both the example arithmetic and the code agree on eight, so "ten" is the outlier. Changing `fullTurns` to 10 would alter the timing and feel of the seven-second tween, and nothing asks for that. Behaviour stays identical, so a test only needs to confirm that the computed target is unchanged: 8*360 plus the slot angle, with jitter from -15 to 14.